Replies from real field devices fail `IsValid()`. The length check seems to treat the two status bytes at the start of the data in the wrong direction. A reply with the correct byte count is rejected, and only a shorter one would pass. Requests 0, 1 and 3 sent through the master should get replies that validate and parse correctly.

Right now `IsValid()` accepts a reply only when `2 + DataLength` is in `cmdlengths`, which here is just 22. That means it wants 20 data bytes. I expect the reply's byte count already includes the two leading status bytes, because the check also expects 0xFE at offset 2, right after them. So the payload is `DataLength - 2`, and a device that conforms sends 24 bytes, not 20. I will keep the `cmdlengths` values as payload lengths and change only the arithmetic. Rewriting the constants to full lengths would break the pattern the sibling response classes share, and the list form is meant to be able to accept more lengths later. The doc comment needs the new numbers.

The sibling responses have the same `2 + DataLength` check, so each one needs the same change and its comment updated. The message builder also needs a look. It writes the command byte before the expansion bytes, but the parser reads them the other way round. That only works when there are no expansion bytes, so the builder should match the parser. A test should run commands 0, 1 and 3 end to end against a simulated device over a serial pair. It should check that each reply passes `IsValid()` and that the device type, identifier, units and values parse correctly.